Each bill-type test class (bank draft, cashier cheque, sign check) sets up its own data-file paths in its constructor. The setup is repeated and easy to miss when a new bill type or path is added. I want one shared way for test classes to point at the installed data tree, so every class resolves data files the same way.

Right now the BankDraftTests constructor overwrites ConstantInfo.BankDraftCheckPath and ConstantInfo.BankDraftSendPath with BillTestFiles.Installed(...). That helper rebuilds each path under "data" beside the test host's base directory, keeping only the parent folder name and file name. CashierChequeTests and SignCheckTests do the same thing for their own pair of paths. The code runs on every construction and rewrites static fields that are already rewritten, so it depends on Installed staying idempotent. The reason behind it is that the test host runs from the SDK's folder, so the data files have to come from build/data.

I'll replace the per-class setup with a single call, InstallTree.Use(), in each constructor. Then I can delete Installed and the ConstantInfo using directives. The shared helper needs a look: it should be safe to call many times and should cover all six paths, or whatever rooting it does. A test should check that the check and send files resolve under the install tree for each bill type.